The test fixtures point XDG_CONFIG_HOME and XDG_DATA_HOME at fresh temp paths that don't exist yet, so code that reads or writes config and data there can fail or act as if nothing is configured. Tests should run against real, existing, isolated directories.

HostFixture builds a unique DataDir under the temp path and sets XDG_CONFIG_HOME and XDG_DATA_HOME to its "config" and "data" subpaths. Nothing creates those folders, so the host starts with XDG variables naming missing directories. Any code that opens or enumerates files there without creating the parent first probably throws or falls back to defaults. PlumbingTests has the same problem when it launches RhinoHost.dll with its own "host-run" paths in psi.Environment.

I want to keep the paths exactly as they are and create them on the spot with Directory.CreateDirectory, using the returned FullName as the variable's value. That keeps each path absolute, which matters because XDG readers may ignore relative values. The alternative is to make the host create missing directories itself, but the fixtures own these paths, so fixing both fixtures is simpler. CreateDirectory also creates DataDir and the "host-run" parent as needed. A test should check that the directories exist before the host starts and that the child process still answers RobohinoDispatch.